The test classes that drive the map picture box each carry an identical private helper that builds a mouse event from a button and a point. MainWindowFileTests and MarkerTests both have one, so any change to how simulated mouse input is built, such as the click count or wheel delta, has to be made twice and can drift. I'd like one shared way to build these simulated mouse events, alongside the other test utilities the suites already use. Every existing map interaction test should keep sending exactly the same events and keep passing.

Right now MainWindowFileTests and MarkerTests each define a private static Mouse(MouseButtons, Point). Each copy returns a MouseEventArgs with a click count of 1, the point's X and Y, and a wheel delta of 0. The tests pass the result to TrackFiles.Call, which invokes handlers such as mapPictureBox_MouseMove, mapPictureBox_MouseDown and mapPictureBox_MouseUp on the form by name. In MainWindowFileTests the helper is used for the press-and-drag that shows the chart's reference line and then confirms a dialog. It is also used for the right-button drag that opens a DocumentViewerForm report. In MarkerTests it is used inside the Drag helper.

The bodies are identical, so the only problem is duplication. Both suites already depend on TrackFiles for Call, Field, Open, Write, WithDialogs and Settle. That makes it the obvious home for a shared event builder, and I plan to add a public static Mouse there with the same signature and body.

I considered two other options. One is a shared base class for the test classes, but these are plain xUnit classes with no common ancestor. Adding inheritance just for one factory method would be heavier than the problem needs. The other is to keep the helpers and have them forward to TrackFiles. That leaves pointless wrappers in place, so I'll delete the private copies and qualify every call site as TrackFiles.Mouse. Qualifying the calls also makes it clear where the helper lives, which matches how the rest of these tests call TrackFiles.

On the details: TrackFiles may not import System.Drawing, so I'll write the parameter type as System.Drawing.Point to be sure it resolves. I'll check that MouseEventArgs and MouseButtons are already in scope there through System.Windows.Forms, since the class already deals with Button and other controls. The body has to keep 1 as the click count and 0 as the delta exactly as it is. Some handler might look at Clicks, and a different value could change behaviour in ways the tests would not obviously flag. Point is a value type, so there is no null case to handle.

Besides the two test files, I should search the test project for any other class that defines its own Mouse helper or builds MouseEventArgs inline. Any I find can move to the shared method in the same pass. Removing the private method from each file could break a call site I miss, but the compiler will catch that, so the real risk is small.

No new test is needed, because the behaviour doesn't change. The existing tests are the check. ReportsShowTextAndPictureAndSave should still open a report with a PageImage and non-empty editor text. The reference-line scenario should still end with two traces and two timeline items. The MarkerTests drags should still move markers the same way. If all of them still pass, the shared helper produces the same events as the old private ones.